When a new family or sub-family is created from the product screen, the product form does not get the id of the entry that was just saved. After saving, the parent product view is notified, but the id it receives is wrong. It is usually 0, or it is the id of whatever row the grid shows first, instead of the newly created family or sub-family. The product form should select the new entry right away. Editing an existing entry should still send 0, as it does now.

After the save, the family handler calls remplir_griddet and only then checks ISNEW and Mylibelle. It uses them to find the new familleid by label in Listefamilles. The comment there assumes ISNEW still holds its value from the save. That is not true. When the grid reloads, it makes its first row current, and making a row current sets ISNEW and Mylibelle from that row. So by the time the check runs, the flag and label describe the first row, not the saved entry. The sub-family path has the same problem and one more. remplir_sousfamille calls NewSousfamille, which clears Mylibelle2. The grid then sets ISNEW2 and Mylibelle2 from its first row.

The smallest fix is to read the flag and label into locals just before the reload. The lookup after the reload then uses those locals. I could instead try to stop the reload from changing selection state, or reorder Newfamille and NewSousfamille. But those have side effects the grid binding depends on, and other callers probably rely on them too. Reading the values first keeps the reload as it is. I'll correct both comments so they describe what the code really does.

The lookup rules stay as they are. The first match by label wins when labels are duplicated. No match leaves the id at 0. An edit always sends 0. A test should pin down this: saving a new family whose label is not in the first row sends the new family's id to ProduitViewModel through MyPropertyChanged("famille", …). The same should hold for a new sub-family under the current family. Editing an existing entry should still send 0.